When a saved result is re-saved with a new registration or roll number, the branch that copies the stored marks into the upsert call uses cryptic locals (fm, om, tbf, ca, wa, nm). Because the values are read in one order and passed to the repository in another, it is hard to check that the right figure lands in the right parameter, and future edits risk swapping them. Make this code readable so each value's meaning and destination are obvious at a glance. Re-saving must still store the same marks, counts and status as it does now.

In the else branch of the re-save path, I read six fields from the SelectedSavedResult row: FullMark, ObtainedMark, TotalBubbleFillup, CorrectAnswers, WrongAnswers and NegativeMarks. Each one falls back to 0 when its column is missing from the row's table. The values go into locals named fm, om, tbf, ca, wa and nm, and then into _resultRepository.UpsertResultAsync along with the exam id, school id, new registration and roll, set code, "VALID", remarks and the rest.

The trouble is the names and the order. The locals are declared in column order, but the call passes them as fm, om, ca, wa, nm and then tbf. So the bubble-fill count is declared third and passed last. With two-letter names it is hard to tell whether that is right. Someone reviewing or changing the call has to check every abbreviation against the repository signature.

I am renaming the locals to savedFullMark, savedObtainedMark, savedFillCount, savedCorrect, savedWrong and savedNegMarks. The "saved" prefix makes clear the values come from the stored row and are not freshly computed. The descriptive part matches the column each one reads. I considered two other approaches. The first is named arguments on the UpsertResultAsync call, but that needs me to confirm the parameter names in the repository first, and it makes a long call even longer. The second is a small helper for the repeated Columns.Contains-then-Convert pattern. That is tempting, but it widens the change beyond the readability problem at hand, so I am leaving it for later. The positional order of the call stays exactly as it is. Only the identifiers change, so the same value reaches the same parameter as before.

The locals are scoped to this else block, so nothing outside it refers to them and no other code needs to change. I should still scan the rest of the method for any reuse of the short names in nearby blocks, to avoid confusion. Behaviour should be identical. A test that re-saves a stored result with changed identity fields should check that the repository receives full mark, obtained mark, correct, wrong, negative marks and fill count in the same positions as before. It should also check that a row missing one of these columns still sends 0 for it.